The argument validator has no check that rejects zero and negative 32-bit integers, so counts and sizes that must be strictly positive go unchecked. Callers also expect `IsNotNullOrEmpty` and `ValidateIsNotNull` spellings, which don't exist today. All three should be available.

The validator already has IsNotEmpty and IsNotNull, which return the value on success. Its sign check throws only when the value is below zero, so zero passes. For counts that must be at least one, I'll add IsPositive32, which throws ArgumentOutOfRangeException when the value is less than or equal to zero. It carries the value and a Culture.Current message saying the name "must be positive", mirroring the negative check so both report failures the same way.

The two aliases delegate to the existing checks rather than copying their bodies, so behaviour cannot drift. ValidateIsNotNull takes the value before the name, so I have to confirm it resolves to the intended IsNotNull overload. Both carry [ValidatedNotNull] so null analysis trusts them. A test should assert that zero throws ArgumentOutOfRangeException, since zero is the boundary the new check exists for.